The save-file naming method keeps its result in a cryptic local called `sfn`. Anyone reading the code has to work out what it holds. The name should say plainly that it is the file name being built. Behaviour must stay exactly the same.

The method starts from "avatarmageddon". If a gamer is signed in at PlayerIndex.One, it appends that gamer's gamertag. That lookup is wrapped in a try with an empty catch, because it isn't supported on Windows. The method then appends ".sav" and returns the string. It works, but the abbreviated `sfn` gives a reader no hint that it is the save file name. This matches a wider tidy-up where unclear local names such as `flakes` in the sandstorm method, `weaponType` and `tempPosition` are being given clearer ones.

I'm renaming the local to `fileName` everywhere it is declared, appended to and returned. I'm not restructuring the method. The string building, the empty catch and the comment about per-profile saves all stay as they are, so nothing changes at runtime. The local is used only inside the method, so no callers need updating. A test should confirm the returned name is unchanged: "avatarmageddon.sav" with no one signed in, and the gamertag inserted before ".sav" when someone is signed in.